Two race-flow bugs need fixing. A racer who passes the whole field in one frame should lead at once, but the standings lag. Leaving an offline race from the pause menu should return to the track choice, not the main menu.

In TrackManager, the position sort restarts after a swap by setting i = 0. The loop increment then makes i equal 1, so slots 0 and 1 are never compared again. A racer who bubbles up from last place stops in second, behind the old leader, until a later pass. Setting i = -1 makes the restart really begin at slot 0. That is a smaller step than rewriting the sort, and it keeps the posChangeSinceLastTest bookkeeping as it is. Separately, MainMenuManager.Load ignores goBackToTrackSelect and always sets enterState to mainMenu. It should choose levelSelect when the flag is set. The pause exit probably passes that flag, but I still need to check.

enterState is static, so its value leaks between tests. The reset to waitForTouch moves from the MenuTests constructor into the EngineTest base, so every test starts clean. The tests should check two things. Placing the last racer at 0.5 must give GetRacerPos 1 straight away. After the pause exit reaches MainMenu, enterState must read levelSelect.